The element-assignment view model still imports the old ISH.XMLStructure and ISH.PlugInLib namespaces and Microsoft.Practices.Unity. Its constructor still takes an ISHDataSource. The rest of the module now references the TORTERIO namespaces and the newer Unity package. This class needs to follow so the module builds and the container can resolve it against the same data-source type.

Right now ElementAssignsViewModel imports Microsoft.Practices.Unity, ISH.XMLStructure and ISH.PlugInLib. Its constructor asks for an ISHDataSource along with IUnityContainer, ApplicationSpace, IEventAggregator and PlugInManager. Sibling classes are moving to Unity, TORTERIO.XMLStructure and TORTERIO.PlugInLib, and their ds parameters become TORTERIODataSource. One example is the ElementAssigns view, which hands the same ds and pm around and resolves this view model through the container. A mismatched parameter type would break compilation or leave Unity unable to supply the dependency. So I rename the three imports and change the ds parameter type to TORTERIODataSource.

Aliasing the old namespaces would only hide the mismatch, so I'm not doing that. Only imports and the one parameter type change. The DelegateCommand setup and the Prism event imports stay as they are. Some files still import ISH.Wpf or ISH.ObjectLibrary, and I'm leaving those alone. A test should pin down that the container resolves ElementAssignsViewModel with a registered TORTERIODataSource and PlugInManager, and that CommandAssignments is created.